The toy's hop always lasts about one second, however its jump duration is set. Designers need the hop length to follow the toy's configured jump duration, so each toy can hop faster or slower without the jump curve being edited.

Right now _jumpTimer is stepped toward 1.1 with Mathf.MoveTowards by Time.deltaTime each frame. The hop ends once the timer passes 1, so it always takes roughly one second of real time. _jumpCurve and _jumpHeight shape the hop, but the step never reads _jumpDuration. I'm assuming _jumpDuration is a serialized field meant for exactly this.

The fix is to divide Time.deltaTime by _jumpDuration. The timer keeps its normalized 0-to-1 range for _jumpCurve.Evaluate, and it crosses 1 after _jumpDuration seconds. That is cleaner than scaling the 1.1 target, because the curve would then be evaluated outside its range. A zero or negative _jumpDuration would give an infinite or reversed step, so I should check how it is initialized or clamp it. The following branch, which restarts hops, probably needs a look too in case it assumes one-second hops. A test should confirm that the hop ends after about _jumpDuration seconds for a few durations.